Message popups are opened through a jumble of MainManager accessors, and here the shop-currency notice calls ShowMessagePopupForJustText directly on MainManager. Every popup should go through the single common GUI control, so behaviour stays the same everywhere and later cleanup of MainManager is possible.

In this Network code, when showPopup is set, the handler builds a shop notice plus tip text and calls ShowMessagePopupForJustText straight on the MainManager instance. Elsewhere the same popup is reached through GetMessagePopup, GetMessageBoxManager, GetCommonPopupUIControl, GetPopupManager, GetMainUIControl and GetAlertPopupUIControl. These all probably end up at the same UI, but having many paths makes MainManager hard to change and leaves it unclear who owns popups. I'm routing this call through GetCommonGUIControl(), the accessor the other call sites are being moved to. I'm keeping the arguments exactly as they are: the POPUP_TEXT_STATIC_2 title, the formatted currency message with the tip appended, and true.

The other option would be to keep MainManager's direct method as a forwarding wrapper. But every other caller is moving to the common control, so leaving one shortcut would defeat the point. It is still worth checking that CommonGUIControl's ShowMessagePopupForJustText has matching optional parameters for this short call. A quick check should confirm that the insufficient-currency popup still shows the same title and body.